The Campo8 dropdown on the client opportunities "other data" tab offers the wrong list of values. It shows the options configured for Campo18 instead of those configured for Campo8. Users cannot pick the proper values for that field. Campo8 should offer its own configured choices, like every other combo on the form.

Each combo on this form is filled by calling auxRellenarCombo with the control, the OPORCLI_COMBOVALORES source, and a field-name key that chooses which value list to load. Every neighbouring call pairs the control with the matching key: mnCampoCombo22 with "Campo22", mnCampoCombo16 with "Campo16", mnCampoCombo12 with "Campo12". The call for mnCampoCombo8 passes "Campo18", so it loads Campo18's values. That is almost certainly a typo. The fix is to pass "Campo8" and leave the other arguments unchanged.

I will not remap anything in the stored data or add a fallback. The lookup key is simply wrong, and the existing pattern is one-to-one. I still need to check whether any mnCampoCombo18 control exists and whether it is filled with its own key, so that Campo18 values still appear wherever they legitimately belong. I should also check whether saved Campo8 records hold values taken from the Campo18 list, because those would no longer match an entry. A test should confirm that mnCampoCombo8 lists exactly the values configured for Campo8.